When the user picks a paying account such as Cash from the AccNameTo list on the purchase/sales invoice expenses form, the saved expense line can carry the account's displayed name instead of its account number. The expense should be stored under the real account number (e.g. 1101). Reopening the form should read the lines back, and saving again should leave them unchanged. This matters for the expense reports.

In the CellValueChanged handling for each non-new row, the code copies whatever is in the AccNameTo cell straight into AccTo. When the value is set programmatically to the account number, that works. But a real pick in the combo column can leave the shown name, like "Cash", in the cell, and AccTo then gets a name rather than an account ID. My fix is to look the cell value up in the AccNameTo column's DataSource table by its DisplayMember and take the ValueMember from the matching row. If nothing matches, I fall back to the raw value, so code that already writes an account number keeps working. The same change goes into FrmExpeesSales, which has identical logic.

In the cost center branch, the code writes CmbCostCenter into CostCenterID and then writes CostCenterID straight back into CmbCostCenter. That write-back does nothing useful and raises the handler again, so I drop it. The tests should pick "Cash" on two expense lines, one taxed and one not, and save. They should check that both rows store 1101 with the right amounts and tax. Then they reopen the form, check the total, save again, and confirm nothing changed.